When the NPC uses a skill during a match, the voice line that plays is always the one for the first skill used since the game started. Every later skill reuses that clip, even when it is a different skill with its own audio. Each skill should play its own speech clip, so that what the player hears matches the skill on screen.

The mode class holds `m_Audio_SkillSpeech` as a static AudioClip and loads it only when it is null. It loads `iSkillInfo.ID + ".ogg"` from the asset bundle through `InGameAudioManager.Instance.LoadAudioClipFromAssetBundle`. After the first load the null check never passes again. The clip lives for the whole session, and any skill with a different ID still plays the first skill's speech. The summary comment even records this as the intended behaviour.

I want to keep the static caching, because repeated uses of the same skill should not reload anything. So I'll also store the file name that was last loaded in a static string. I'll build the name once, and reload when the clip is null or the name differs, then record the new name. Clearing the cache after each use would also work, but it would reload on every repeat.

A test should pin three cases. The same skill twice loads once. A different skill loads and plays its own clip. Going back to the earlier skill reloads it. I'll also reword the comment to describe the new rule.